When many users start GPS collection at the same moment, some of their sessions can go missing or be mixed up, and cancelling in parallel is unreliable. Every user's collection should be kept and then cancel cleanly, however many messages arrive at once.

Right now RioSupport keeps every user's in-progress collection in one shared CurrentInfos list. The class is a singleton whose static field starts out null and is probably filled lazily by RioSupprotObj. Methods such as AddCurrentInfo, CancelCurrentInfo, IsRunning and GetCurrInfo read and change that list with no locking, while web requests run on many threads. So parallel adds can drop entries, and two instances might even be created at startup. I'll create the instance eagerly and mark the list-touching methods MethodImplOptions.Synchronized. Swapping the list for a concurrent dictionary would mean rewriting every lookup, and one instance lock is enough at this load. A catch is that ShowCurrentInfo also draws the chart, so image generation runs one at a time. I accept that.

The test should authorise 300 users and insert location A1. It then sends "gps,A1" for all of them in parallel and checks that each user's "result" reply is the empty string. After that, it clicks CancelGPS in parallel and checks that every user gets "未在收集GPS信息！".